In the dragonhood bar update in DragonhoodUI, the local variables pointsForBeast and pointsForDragon have the same names as the config thresholds cfg.pointsForBeast and cfg.pointsForDragon, but they hold the points earned past each threshold. This makes the fill math hard to read and easy to get wrong. Rename them with no change in behavior.

Right now the beast and dragon bar calculations each declare a local float named exactly like the config field it is computed from. pointsForBeast is set to points minus cfg.pointsForBeast, and pointsForDragon is set to points minus cfg.pointsForDragon. So the same name means "threshold" on one side of the assignment and "progress past the threshold" on the other. The line after next, which divides that local by beastCapacity or dragonCapacity, reads as if it divides a threshold by a capacity. That is misleading.

I'll rename the locals to beastPoints and dragonPoints, which matches the existing beastCapacity, beastFill, dragonCapacity and dragonFill naming. I'll update the Mathf.Clamp01 divisions to use the new names. The arithmetic, the clamping and the DOFillAmount calls stay exactly the same. The variables are local, so nothing outside this method needs to change. Bar fill values should be identical before and after for any points value.